When the per-station context factory checks the station's schema on first use, an exception from the connectivity check or the table-creation step escapes while the freshly created database context is still undisposed. The context should be disposed before the error propagates, so failed first requests don't leave undisposed contexts and their connections behind.

The factory in StationDbContextFactory creates a context, then, for a station not yet in SchemaVerifiedStations, calls CanConnectAsync and, if reachable, EnsureNewTablesAsync before marking the station verified. An unreachable station just skips the check and still gets the context back. But if either call throws, whether from a DDL failure, a connection dropped mid-check or the cancellation token firing, the exception leaves the method. The caller never receives the context, so nobody disposes it. I'll wrap the check and DDL in a try, and in the catch dispose the context asynchronously and rethrow with a bare throw to keep the stack trace. I'll use catch-and-rethrow instead of a finally or a using block because on success the context must stay alive and go back to the caller.

The station is marked only after the DDL succeeds, so a throw leaves it unmarked and the next request retries. That stays the same. A test should make EnsureNewTablesAsync or CanConnectAsync throw and assert that the exception propagates, that the context was disposed, and that the station isn't cached as verified.